The business-layer code still refers to the old product naming. It imports the SwilDataControls data-set and win-control namespaces, uses SwilDataControls.DataSets types such as dsParameter and dtProdUnique in public method signatures, and calls the SwilConvert helper for every numeric conversion. The supporting libraries are being renamed to Brironex, so the BL layer has to follow them or it will stop compiling against the renamed assemblies. The rename should be complete and consistent across the BL files, and no behaviour should change: the same stored procedures, rate picks and conversions, only under the new names.

At present this file brings in SwilDataControls.DataSets and SwilDataControls.WinControls, and several public methods spell those types out in full. Both blGetRptDefaultParameter overloads take a SwilDataControls.DataSets.dsParameter, and blGetUniqueIDByName takes a SwilDataControls.DataSets.dtProdUnique. The scalar helpers use SwilConvert.ToInt64 to turn stored-procedure return values into numbers: the nUID-if-exist lookup, the uspIsIDExist check (which returns true when the value is greater than zero), blIsTranExist and blIsProdExist. GetBillingRate uses SwilConvert.ToDecimal to read one rate column, picked by the billing-rate letter (M, S, P, D, T, C). It reads the lot columns when UseLotWiseRate is on and FKLinkedProdID is not -1, and the Prod* product columns otherwise.

The need is a naming change, not a bug. The data-controls library and the converter class are moving to Brironex names, and this layer compiles against them, so every reference has to follow. Leaving one behind means a missing namespace or type error. Since the signatures here name the full namespace of the data-set types, the parameter types themselves have to change, not only the using lines.

I am doing a straight textual rename, not adding namespace aliases or a shim class that maps SwilConvert onto the new converter. An alias would keep the build green but leave two names for one thing, and the other BL files carry the same pattern. Some of them write the class as GeneralClass.SwilConvert, others as a bare SwilConvert, and one mentions SwilConvert.Round in a comment. Renaming everywhere, comments included, keeps the code base searchable under one name. I am keeping the fully-qualified style where it already exists rather than tidying it up, so the change stays mechanical and easy to review.

For edge cases, the aim is identical behaviour, so I leave the logic alone even where it looks odd. GetBillingRate checks that PurchaseRate exists only on the lot branch. The product branch maps C to ProdPurchaseRate rather than a cost column. The "> 0 ? true : false" form stays as it is. I assume BrironexConvert has the same ToInt64, ToDecimal, ToInt32, ToString and Round members with the same null and DBNull handling. That probably holds if the class was only renamed, but I still need to check it, because the stored-procedure returns and the DataRow values can be DBNull.

Other places also have to change together. The other BL.Main files and BL.Purchase need the same rename, including calls like the margin rounding and the free-goods amount sums. The project references have to point at the renamed assemblies. Any caller that builds a dsParameter or dtProdUnique from the old namespace has to move as well, and UI projects probably do, so I will search the whole solution for "Swil" afterwards. Designer files and resource names may hold the old string and still need a look.

Testing should confirm that nothing moved. A build of the solution with no remaining Swil references is the first check. After that, a few regression tests would be enough. GetBillingRate should return the same column for each letter on both branches, including FKLinkedProdID equal to -1. The ID-exists helper should map zero to false and positive values to true. The report-parameter overloads should still load into the dsParameter passed in.